While content loads, the loading panel only updates its on-screen progress text, so nothing shows up in the log. Progress should be logged at each ten-percent step, so download progress can be followed and checked in tests, without logging every single update.

Right now ShowProgress clamps the float progress to 0–1, converts it to an integer percent, and writes "Lade Inhalte… N %" into progressText. Nothing else records it. So a headless test or a log reader cannot tell how far the Addressables download got. I want a log line of the form "DataLoaderPanel.ShowProgress(): " followed by the same text. Logging every callback would flood the log, because progress fires many times per second. So I keep the last percent in a field, shownPercent, and log only when percent / 10 differs from shownPercent / 10.

Integer division gives buckets of 0–9, 10–19 and so on. Crossing into a new bucket logs the first value seen there, which is not always an exact multiple of ten. The field starts at 0, so values below 10 do not log. That includes 0 % itself. The test asserts that the "Lade Inhalte… 50 %" line appears during the first download. That probably depends on the loader reporting exactly 0.5.